In an unregistered copy, the search window finds and lists entries from categories that the category tree does not show, so search exposes what the tree hides. Search should only find entries in categories the tree shows. A registered copy should still search every category.

Today FrmSearch walks every entry of each open data file through GetAllEntries and never looks at ApplicationState.IsRegister. For each match it recovers the category name afterwards with CategoryNameOf. The result list therefore ignores the rule the tree applies to unregistered copies. I could keep the entry walk and filter by the looked-up name. It is simpler to loop over DataStorage.Categories, skip the ones the tree would not show, and search only their entries. That mirrors the tree's own loop, and it gives the place text straight from category.Name, so CategoryNameOf can go. The rule has to match CategoriesTree.Init exactly, including how it counts the categories it shows, so I should check that method again. The class summary needs a note about the unregistered case.

The test uses two data files and renames the second file's first category to one the tree hides, then searches "first national". Unregistered, the search should show one message box, probably the "nothing found" notice, and leave lstResults empty. After setting IsRegister, the same search should show no message and list exactly the wanted entry.